The ticket processing types in the shared API models have been renamed, and this move page still uses the old names. It no longer compiles, so inbound moves cannot be done from the handheld at all. The page should work exactly as before under the new names. Label-scan tickets show the scan label row and build labels from the article label codes. Plain move tickets check the scanned pallet code. The one-time label scan the server can ask for keeps working as it does now. Nothing the operator sees should change.

The page branches on the ticket's processing type in several places. When a ticket is selected, an SSCC ticket gets a scan row height of 160. createScanLabels builds labels only for SSCC tickets, or when labelScanOneTime is set. On completion of ssccEntry, a STOCKLINE ticket without labelScanOneTime runs the text through InputHelper.CheckPalletInput. When the move is built, an SSCC ticket takes its barcode from the label starting with "00", or else the "2d" label. After the server answers, the labels are rebuilt, and a STOCKLINE ticket does further work on the main thread.

The enum these checks compare against now probably names its values LabelScan and Move instead of SSCC and STOCKLINE, so every reference here breaks. The mapping is one to one. SSCC meant "scan the box labels", which is now LabelScan. STOCKLINE meant "move the pallet by its code", which is now Move. I only replace the names and keep every condition as it is, including the `|| labelScanOneTime` and `&& !labelScanOneTime` parts. I could instead add the old names back to the enum as obsolete aliases. That would keep two names for one meaning in a model shared with the server, so a straight rename is cleaner. I also drop the using for BrinoNex.Mobile.CustomEventArguments, since nothing in this page needs it any more.

The comments still say "SSCC tickets" and "SSCC mode". I leave them as they are: SSCC is still the right word for the pallet code itself, even though the type name has changed. I need to check that the renamed values kept the numbers and serialized names the server sends. If they did not, tickets would arrive with the wrong type and take the wrong branch silently, with no compile error to warn me. Any other page that compares against the old names has to change in the same way.

A test should cover three cases. A LabelScan ticket should set ScanRowHeight to 160 and build labels from ArticleLabelStartCode. A Move ticket should have its entry text normalized by CheckPalletInput. A Move ticket with labelScanOneTime set should build labels and skip the pallet check.